The UI containers still reference EZ GUI types through an `EZGUI` namespace: `EZGUI.EZInputDelegate`, `EZGUI.IKeyFocusable` and `using EZGUI;` directives. This ties the UI code to that namespace. The special-attendance popup and the other containers should refer to these delegate and interface types without the prefix, and they should still compile and wire up their buttons as before.

In `UISpecialAttend` the OK button is hooked up through `UIContainerRoot.AddInputDelegate<UIButton>` with a fully qualified `new EZGUI.EZInputDelegate(this.OnClickOK)`. The same pattern appears in other containers, such as `UISkipQuest`'s skip button and `UIGuildInfoManagement`'s `OnCommitInputInfo(EZGUI.IKeyFocusable)`, and several files carry `using EZGUI;`. The goal is to stop depending on that namespace qualifier. So I drop the prefix and the using directives, and the types resolve by their bare names. I assume they will be reachable from the global namespace after the accompanying changes, but that still needs confirming.

I could add a `using EZGUI;` here instead, but that keeps the dependency I'm trying to remove. The fix has to be consistent across every UI file, or the ones left behind will fail to compile. I should search the project for any remaining `EZGUI.` references. The behaviour to pin down is that `OnClickOK` still fires when the OK button is pressed, and `_txtOK` is still found under `_btnOK`.